When the dog is in its seated waiting state, it never gets a random seated pose. The seat-wait animator logic checks for the ordinary waiting state instead of the seated one, so the pose logic never runs there. It should run whenever the dog is in seat-wait.

Inside SeatWaitState_DogAnimator, two checks read the animator's "State" integer and compare it with DogAI.E_DogAniType.WaitingState. The first reads it through mDogAI.DogAnimator and skips the collider block when State equals WaitingState. The second reads it through mDogAI.MAnimator and gates random pose selection on isRandom and State being WaitingState. This behaviour belongs to the seated wait, so while the dog is in that state these checks key off the wrong value. The random pose branch is probably never entered for a seated dog.

I'll compare both checks against E_DogAniType.SeatWaitState. That keeps their structure and only changes which state they key off. I'm not adding a separate seated flag, because the rest of the code already drives everything from "State". The comment above the second check still says WaitingState and should be updated to match. I'll also confirm that the animator controller really sets "State" to SeatWaitState's integer value, because it's unclear whether both accessors point at the same animator. A test should set State to SeatWaitState with isRandom true and expect a pose index from the 1 to 6 range. With State at WaitingState, it should expect no pose.